The fields and parameters in SettingsDataManager have names that are misleading or meaningless. Examples are `_settingsDummy` for the real settings object, `_ifTrue` for the save-success flag, the misspelled `StoreNotifiationobj`, and parameters called `v` or `IfSuccess`. Anyone reading or maintaining this class has to guess what each value holds. I want these private fields and method parameters renamed so the names describe their contents and follow the usual casing. Behaviour and the public method names callers depend on must stay exactly the same.

SettingsDataManager is a simple in-memory holder. SaveSettings stores a SettingsResponse in `_settingsDummy` and GetSettings returns it. SaveSettingsSuccessFul writes a bool into `_ifTrue`, and the doc comment explains that this bool is the saved result. SaveNotificationHistoryAPICall stores a collection in `StoreNotifiationobj`. SaveClickedSavedQueries and SaveIsDataLoaded take a parameter named `v`. None of this is broken. The names just mislead: "Dummy" suggests placeholder data when this is the live settings, `_ifTrue` says nothing about settings, and the notification field is misspelled and PascalCased like a public member.

I'll rename `_settingsDummy` to `_settings` and `_ifTrue` to `_settingsSuccessful`. The existing summary comment already describes the success flag, so it stays accurate. `StoreNotifiationobj` becomes `storeNotificationHistory`, camelCased to match the neighbouring `storeFields`. The parameters become `settings`, `isSuccess`, `isClicked` and `isLoaded`. All of these are private fields or parameter names, so nothing outside the class sees them. The one exception would be a caller using C# named arguments such as `IfSuccess:` or `v:`. That is unlikely, but I'll search the solution for it, because such a call would stop compiling.

I'm deliberately leaving the public method names alone: SaveSettingsSuccessFul with its odd casing, getSavedQueriesClicked in lower camel case, and GetStoreNotificationHistoryApiCall. Renaming those would ripple into every caller and make this a wider change than a readability cleanup. The same goes for `isSavedQueriesCliked` and `_dataloaded`. They are imperfect, but I'm keeping this pass to the names that are actively misleading, and cleaning them up can come later. I also need to keep every assignment and return paired with the renamed field, so each getter still reads the same storage its setter writes.

There is no logic change, so the existing tests should pass untouched. A small round-trip test is still worth having. SaveSettings followed by GetSettings should return the same instance. GetSettingsSuccessFul should report false before SaveSettingsSuccessFul is called and the stored value afterwards. The notification history save/get pair should return the same collection. Those checks pin down that each getter still reads the field its setter writes.